Clicking a day that can still be make-up signed in the sign-in panel shows the reward preview, not the make-up price prompt. The price prompt should appear for such days. The preview should show only when the sign-in count has already reached that day.

In the make-up-sign branch of the click handler, I read `cursignInDay` from `PlayerManager.GetInstance().SignInCount` and gate the price prompt on `day <= cursignInDay`. The nearby comment says that in the addSign state `day` is above `SignInCount`. That means the check is inverted. In the normal case it is false, and the click falls through to the reward preview. Only a stale state, where the count has caught up since getState ran, reaches the prompt that reads the fill-in price from ConstDefinition key 29. That is backwards.

The fix is to flip the check to `day > cursignInDay` and rewrite the comment to match. I considered re-running getState inside the click handler, but that does more than this needs. The inline count check already serves as the staleness guard. One boundary matters: when `day` equals the count, the day is now signed, so it should show the preview. A test should pin down three cases. If `day` is above the count, the price prompt opens. If `day` equals the count or is below it, the preview shows.